The lubricator canister and runtime-unit names do not say what they mean, and the code reads wrong. In the fill-level table the canister named for 250 ml has a maximum of 500 and the one named for 125 cm3 has 120. In the days-per-unit table "minutes" means zero days and "hours" means one day. Anyone mapping lubricators to the web service's volumes and periods is misled by this. I want each canister name to state its real maximum level, "minutes" to read as runtime off, and "hours" to read as days. The numbers and the period results must stay the same.

The mapping in LcMaxLevel is right, but its keys are wrong. LUB_250_ML gives 500 and LUB_500_ML gives 750. LUB_1000_ML through LUB_2000_ML match their values. LUB_60_CM3 gives 60, LUB_125_CM3 gives 120, and LUB_250_CM3 gives 250. RemDayBase has the same problem. MINUTES maps to 0.0, which in practice means "no runtime", and HOURS maps to 1.0 day, while WEEKS gives 7.0 and MONTHS gives 30.4. The values are what the period calculation and the device data depend on. So the fix is to rename the keys, not to change the numbers. Changing a number would shift every computed discharge period, and the volume match against master data would break.

I'll name each canister after its actual level: LC500, LC750, LC1000, LC1500, LC2000, LC60, LC120 and LC250. NO_LC stays at 0. The runtime units become OFF for 0.0 and DAYS for 1.0, and WEEKS and MONTHS are untouched. The doc comments need the same update: the OFF note, and the worked example. That example uses a 750 canister at level 375 with MONTHS and 6, which gives 91.7 and returns 91, and it now refers to LC750.

The enum declarations have to be renamed too. I still need to check that their underlying numeric values are kept, because advertisement decoding probably depends on them. Every other use needs a look as well. The new synchronization code rejects a lubricator whose RunTimeBase is OFF, and it looks up the canister volume via LcMaxLevel. Tests should pin down several things. An LC250 lubricator should map to the 250 volume. STAR at MONTHS 6 should give the 182-day period. The broadcast data should round-trip with LC250 and MONTHS intact.